Measuring a cal standard (open, short, the offset shorts, thru/reciprocal or isolation) first checks that the requested port fits the current cal. That check works out which measurement bit applies to the port, but it is handed the caller's port number or port pair, not the cal-port form it works in. The check can then fail to build or test the wrong bit, rejecting valid ports or accepting wrong ones. Each measurement must be validated against the bit for the port or pair actually being measured, with no change to the measurement itself.

Each public measurement entry point in this class takes the port it is given, a port number for the reflection standards and a transmission port for thru and isolation. It calls ValidateProperPort with that port and the result of a bit-determination helper, then CheckSetupSaved, then the matching InternalActiveCal call. The reflection entry points use DetermineBitToSet with a CalMeasurementType and the raw port. The thru path uses DetermineThruRecipBitToSet and the isolation path uses DeterminIsolBitToSet, also with the raw port.

The problem is the argument given to those helpers. They probably take the cal-port representation, not the port-number or transmission-port enums the callers hold. Passing the raw value either fails to compile or lands on a different member and so reads the wrong bit. HelperFunctions already converts both forms: ConvertPortNumToCalPort for single ports and ConvertTransmissionPortToCalPort for pairs. A nearby call that builds two-port cal lists for the adapter-removal port has the same mismatch and needs the pair conversion as well.

I will convert at each call site and leave the helpers' signatures alone. Adding overloads that accept the raw enums would spread the same mapping across several helpers. Changing ValidateProperPort would not help, because the port it receives is correct as is and still goes through unconverted. Only the argument to the bit helper changes. CheckSetupSaved and the InternalActiveCal calls still get the original port. Single-port standards use the port-number conversion and the thru and isolation paths use the pair conversion. The measurement type each offset-short method passes to DetermineBitToSet stays as it is here, but the Line and Match choices for offset shorts 2 and 3 look like something to review separately.

For edge cases, any port the converters cannot map should still fail inside the existing try block rather than silently validating. A test should measure an open on a given port and check that validation uses that port's open bit. It should also run the thru and isolation paths for a port pair other than the first one and confirm the pair's reciprocal or isolation bit is the one checked. A second case should pass a port that is not part of the current cal and confirm it is still rejected.